Several test classes carry their own private copies of the same helpers. The data tests each define a way to launch the game against an unreachable server and step frames until the UI root exists, plus a way to step a given number of frames. The network test classes each define their own way to find a free loopback port. The copies drift, and every new test class needing the game or a port has to copy them again. I want one shared set of test helpers that all these tests use, so setup behaves the same everywhere and new tests stay short.

In the data tests, a static Launched helper starts the program with Host.Program.Launch("127.0.0.1:1") if AppRoot has no instance yet. It then calls Engine.Step up to 300 times until AppRoot.GetInstance().uiRoot is set, and asserts that uiRoot is not null. Next to it is Frames(n), which steps the engine n times. Every fact in that class starts with Launched(), and the ones that wait on asynchronous loads, like cache loads, skill set loads, private chat reads and atlas copying, call Frames with 5 or 10. The two network test classes each have a private static FreePort that binds a TcpListener on loopback port 0, reads the port it was given, and stops the listener.

These copies exist only because each class grew its own. They are identical, so nothing about the classes themselves needs them to be separate. The cost shows when another test class needs a launched game or a free port: it copies the helper again, and a later fix, for example to the 300-step bound or to how the launch happens, has to be made in every copy or the copies start to differ.

My plan is a shared static TestGame class in the test project holding Launched, Frames and FreePort, moved over with the same bodies. Keeping the bodies unchanged means no test changes behaviour. The AppRoot null check still makes launching happen once per process, the same bounded wait still runs, and the port helper still hands back a port the OS said was free. I could have used an xunit fixture for launching the game instead. But the data tests do not use a class fixture for the launch, and some classes already take fixtures for other reasons (WorldTests.Server, SkillTests.Connected), so a plain static helper fits every caller without touching their constructors.

Edge cases. Launched depends on process-wide state, so it has to stay idempotent when tests in different classes call it in any order. Since it only launches when no AppRoot instance exists, a second call just re-checks uiRoot. FreePort keeps its known small race, where the port could be taken between Stop and the test binding it. That behaviour is the same as today and is outside this task. Callers use TestGame.FreePort() in the places the local FreePort() was used before: the HTTP listener URL, the GM tool send to a port nobody listens on, the vsftpd port, and every network test that sets port before starting a server or listener.

After the move, the local FreePort definitions come out of both network test classes and the local Launched and Frames come out of the data tests. Every call site then goes through TestGame. I still need to check whether the System.Net.Sockets usings in those files are needed for other reasons. The network tests build TcpListeners directly, so they probably are. Other test classes, such as the world and AI tests, might be able to use the same helpers later, but they use their own Until and Engine.Run for now. The new NPC click test in WorldTests does not rely on these helpers.

No new test is needed for the helpers themselves. What matters is that the existing facts still pass unchanged when run together and one at a time, and that Launched still asserts uiRoot is non-null, so a failed boot still shows up in whichever test hits it first.